The asset, layer, scene-manager and alert entry points that still carry the DALROVO-prefixed names need to follow the project's rename to the POB prefix. This particle component still uses the old names. It should resolve its prefab config and its particle layer through the renamed types, so that it compiles and behaves as before.

Today this weapon particle component reads its prefab config through a static property that points at DALROVOAssets.PrefabConfig. In its setup it also assigns gameObject.layer from LayerMask.NameToLayer using DALROVOLayer.ParticleLayer.ToString(). The shared assets facade and the layer enum are being renamed to the POB prefix: POBAssets and POBLayer. Other call sites, such as the aura trigger, the endless wave controller and the collider setup, are moving at the same time, so this file has to follow or it stops compiling. I am only swapping type names. The namespace stays DALROVO.Weapons.WeaponParticle, and the property's type becomes POBPrefabConfig.

The one behavioural risk is the layer lookup. NameToLayer works off the string produced by ToString(), so the enum member name ParticleLayer must stay the same after the rename, or the lookup quietly returns -1. I still need to confirm that the member keeps its name and that the project's layer names are unchanged. Elsewhere any remaining DALROVOAssets and DALROVOLayer references, plus using directives, probably need the same change. A test should check that a spawned particle lands on the ParticleLayer layer and that prefabConfig resolves to a non-null config.